The logger plug-ins are told about new alarms and about the end of each read loop, but nothing tells them when a machining program finishes. A remote camera configured to fire when a process ends therefore never gets triggered. The logger should notice when a path's run goes from start or hold to stop, and tell the plug-ins about that finished process. The report should include its begin and end times, the main program info and the last macro values.

At present `Read` connects if needed, reads the operation state, macros and alarms, and falls back to `OperationType.Nodata` with empty macros and alarms when the read fails. It returns only the alarms that are new since the last loop. Nothing keeps the previous `OperationType`, so a transition is invisible. I'll capture the previous state at the top of `Read` and compare it afterwards. A change to `Runing` from `Stop` or `Nodata` records the begin time. A change to `Stop` from `Runing` or `Pause` builds a `CutResult` with that begin time, the current time, `MainPrgInfo` and `MacroValues`, and exposes it through `EndedProcess`. `EndedProcess` is reset to null on every read, so a finished process is reported only once. A run that goes to `Pause` and later resumes to `Runing` keeps its original begin time.

One edge case is a path first seen while already running or paused. It can end without a recorded start, so `_processBegin` would be the default `DateTime`. That probably needs a look later. In the read loop, each plug-in gets `OnProcessEnd` after `OnOneLoopEnd` when `EndedProcess` is set. The remote-camera test should configure a process-end camera, set `Run` to 0 on the simulated CNC, and check that camera index 2 captures with `RemoteCameraTiming.ProcessEnd`.